Zooming out with the mouse wheel on the chart map behaves erratically. How far it zooms depends on where the cursor sits, not on the current view. With the cursor near the lower-left of the view, wheel-down barely zooms out or even zooms in. The zoom-out should always double the visible span, centred on the cursor, wherever the cursor is.

Right now, when e.Delta is negative, rangeHorValues and rangeVerValues are set to four times the distance from minHorzValues or minVerValues to the cursor value, which comes from PixelPositionToValue. The new axis bounds are then the cursor value plus or minus half that range. The comment's example (view 0..10, cursor at 5, result -5..15) only holds when the cursor is exactly in the middle. With the cursor at 1, the new width is 4, so the view shrinks. With the cursor at the minimum, the width is 0 and the axes collapse. That cursor dependence is the bug.

The fix is to base the new range on the current view width. I set it to (maxHorzValues - minHorzValues) * 2, and the same for the vertical axis, and keep centring on the cursor value as before. Centring the new window on the cursor, rather than scaling the old window around it, keeps the existing min/max code unchanged. I update the comment so it describes the new rule.

A test should check three things:
- view 0..10 with the cursor at 5 gives -5..15;
- with the cursor at 0, the width is still 20, giving -10..10;
- the vertical axis behaves the same way.